When a user submits the company search form, the chosen values are copied raw into the redirect to Default_search.aspx. Any value containing characters such as &, =, #, spaces or non-ASCII text breaks the query string, and the search page receives wrong or truncated filters. Every selected value should reach the search page intact.

The handler reads s2 through s5 plus the gztype_select, zw_select and gz_select form fields. It then builds the redirect URL by plain string concatenation. The search terms are probably free text and often Chinese. An ampersand inside a value starts a new parameter, an equals sign or hash corrupts parsing, and raw non-ASCII bytes depend on browser behaviour. Default_search.aspx therefore gets garbled or missing filters.

I'll wrap each value in Server.UrlEncode at the point where the URL is built, and I'll keep the parameter names and their order as they are. Encoding the whole URL in one pass won't work, because the separators would get escaped as well. A null field encodes to null, which concatenates as an empty string, matching what concatenating null gives today. Default_search.aspx still needs a check to confirm it reads these values through Request.QueryString, which decodes them, and does not parse the raw URL. A test should submit values that contain &, = and Chinese text, then confirm each one arrives unchanged on the search page.